Scanning a business card from the main window does not work. At startup the application never opens the scanner, so every scanner call goes out with a handle of 0. The stored scan settings for colour, resolution and direction are also not applied until the user opens the settings dialog and saves. Scanning should work right after launch, using the saved settings.

Where the main window is set up, the code wires up the ABBYY recognition handler when AppGlobalVariable.ABBYY exists. It then embeds the card list. Nothing touches AppGlobalVariable.UsbScan. The scanner only gets opened and configured from the settings dialog's Save path, which is why a fresh launch scans with handle 0. I can mirror what that dialog does. If UsbScan is present and CheckDeviceExist() succeeds, I read AppConfigDataAccess.AppConfig.RendaLioScanSetting. I send COLOR or GRAY depending on ScanColor == 1, send HIGH or LOW depending on ScanDpi == 1, and set AppGlobalVariable.LeftRightScan from ScanDirection == 1. Guarding on the device check means a machine without a scanner still starts normally. I would rather reuse the settings dialog's logic than reinvent it, but it probably sits inside a UI handler, so duplicating these few lines here is simpler for now.

The card-recognition test should cover both paths as a theory over a scan flag. In the scan case it assigns a real NvUsbHelper, feeds the card image through a fake scanner feed, and clicks FrmMainUI_tsbtnScanCard. It then asserts the recognised fields are saved. Because a fault could leave a modal dialog open, the answer timer should give up after 30 seconds, so the test fails instead of hanging.